The tests for this packer should stop carrying the round-trip check for whole numbers and flags: bytes, signed bytes, small ints and booleans at their range edges. The matching config.ini and controls.ini round-trip test elsewhere in the suite is being dropped as well. The test for fractions and vectors, and the rest of the class, should stay as it is.

Today WholeNumbersAndFlagsKeepTheirRangeEdgesInTheirBytes writes 0 and 255 through NetPacker.WriteByte, -128 and 127 through WriteSByte, short.MinValue and short.MaxValue through WriteSmallInt, and true and false through WriteBoolean. It asserts that the writer's length is 4 + 4 + 2, passes the writer through Deliver, reads each value back, and checks that the reader's stream position ends at reader.Length. I am removing that whole test method, including its [Fact] attribute. The next [Fact], FractionsAndVectorsKeepTheirRangeEdgesInTheirBytes, stays as the next test in the class. I am not rewriting or narrowing the test, because what is wanted is that these cases leave this class.

The Deliver helper must stay. The fractions and vectors test probably still uses it, since it builds a PacketWriter the same way. I should search for any other use of the method name, and check whether another test still pins the byte widths and range edges. If none does, that coverage is gone and I should say so. The ini test restores config.ini and controls.ini in its finally block, so dropping it should leave no file state behind. Nothing new needs a test here. The remaining suite should simply still build and pass.